When a crew member's allotment bank details are validated and the IBAN/bank code field is left empty, the app crashes with an exception instead of running validation. Saving or validating allotment details with a blank code should be handled gracefully. An empty code should be checked against the configured pattern like any other value, so the user gets the usual validation message rather than an error.

Two places in the allotment validation pass AllotmentDetails.BankIBANCode straight into Regex.IsMatch. One uses the country-specific rule from CrewBankValidationList, matched on CNT_ID and BankCodeType1. The other uses _allomentIBANValidationRegex when BankCodeType1 is 1. Regex.IsMatch throws ArgumentNullException on a null input, and BankIBANCode is probably null whenever the user hasn't typed anything. So instead of validation failing and raising an alert, the view model throws.

The fix is to coalesce the input to string.Empty at both IsMatch calls. I could add an early null check and show a message instead. But coalescing keeps the configured pattern as the single source of truth. If a rule's pattern rejects the empty string, the user gets the existing alert. If a rule has SkipRegexValidation set, the existing flow still applies. If a pattern accepts empty, it passes as before. Nothing else about the conditions or messages needs to change. Tests should cover a null BankIBANCode in both branches: one with a matching CrewBankValidationList entry that has SkipRegexValidation false, which should alert and not throw; one with SkipRegexValidation true; and one in the BankCodeType1 == 1 branch, which should show _allomentIBANValidationMessage.